The input manager and the UI windows refer to the UI camera's static scheme state (the current control scheme, the ControlScheme enum and the scheme-change event) through the unclear name T_D90B5C2A. That makes the input code hard to read and hard to search. Everything should refer to that class as UICamera, with no change in behaviour.

In InputManager, CurrentScheme maps kPC, kMac and kLinux to Mouse and kPS4, kXboxOne, kPS3 and kXbox360 to Controller. Any other control type, including kUnknown, falls back to the static currentScheme on the scheme holder. The control-type lookup also checks that holder's currentScheme before it defaults to kPC. After its assignment loop, the input manager fires onSchemeChange, guarded by a null check. All of these go through T_D90B5C2A, which is really the UICamera class. I want the readable name. A using alias would only hide the unclear name in one file. A full rename, made everywhere at once, makes the code match the type callers actually mean.

The rename has to reach every dependent file so the build stays consistent. That includes the windows that subscribe to and unsubscribe from onSchemeChange in Awake and OnDestroy. It includes the static CurrentScheme wrapper, whose return type changes to UICamera.ControlScheme, and the onScreenResize hookup and the AnyAxisInput call in the idle-timer check. One window compares against ControlScheme.KeyboardMouse, so I still need to confirm that member exists on UICamera.ControlScheme. The code should compile and behave as before: kPC yields Mouse, kPS4 yields Controller, kUnknown defers to UICamera.currentScheme, and onSchemeChange fires only when it has subscribers.